When a list's contents are reloaded, for example after a root entity is saved, deleted into the trash or renamed and the list redraws, the columns and rows lose the layout they were first drawn with. The list falls back to showing nothing custom. A reload of the same root should keep its original presentation.

Right now SetListData always overwrites mTransformer with whatever is passed in. Callers that merely refresh the same root call it without a transformer, so the IEntityToListViewTransformer the list was first drawn with is dropped. The next draw then has no transformer. The entity changes elsewhere make this far more common. A new root joins its project's list, a first delete sets STATUS_DELETED and redraws, and undelete now saves. So reloads happen more often now.

My fix is to keep the stored transformer only when the call is a reload. That means no transformer is passed and refRoot is the same object as mRoot, compared by reference before mRoot is reassigned. Any call with a transformer still replaces it. So does a call for a different root, which resets to the new value even if that is Nothing. Clearing the whole list with Nothing, as the summary describes, should still work, because it is probably a different root or an explicit call.

Tests should cover three cases:
- Reloading the same root without a transformer keeps the old one.
- Passing a new transformer for the same root replaces it.
- Switching roots with no transformer clears it.